"Export All Files" does not reliably export anything. The automatic select-and-export can start before the instrument's file listing has arrived, or never start at all under Mono without a window manager. The export should run once, and only after the listing is filled in.

Right now FileForm_Activated does the automatic export. When exportAll is set and alreadyShowing is false, it sets alreadyShowing and calls SelectAll_Click and Export_Click. Activated fires when the window gets focus, which usually comes before the "dir" answer has filled ListView1. The export then selects an empty list, and alreadyShowing stops any later try. Under Mono with no window manager, Activated may never fire, so nothing happens at all. My plan is to require ListView1.Items.Count > 0 in that condition and to call FileForm_Activated again at the end of the routine that fills the listing. Whichever comes last, activation or data, starts the export, and alreadyShowing keeps it to one run. I prefer this to a timer or polling. It hooks the one point where the data is known to exist.

Other code has to change with it. The caller should reset exportAll and alreadyShowing after ShowDialog returns, so that a later plain file view does not export. It should also clear lastdir so the listing is rebuilt even when nothing changed, since the export now starts from that rebuild. An empty directory never exports, which is acceptable. A test should check that Export All writes the files when the listing arrives after the form is shown. It should also check that opening the file form normally afterwards does not export.